Writing settings to the INI file and opening help or other programs through the shell should keep working no matter how the runtime chooses to marshal strings by default. Both calls go to ANSI ("A") Windows entry points. The string parameters need to arrive as narrow C strings every time, so settings saving and F1 help don't break across builds or target frameworks.

In mdlCommon, WritePrivateProfileString and shellExecute are declared with aliases to the ANSI entry points, WritePrivateProfileStringA and ShellExecuteA. Their String parameters carry no marshaling attribute, so the conversion depends on the default the Declare statement implies. The call site and the entry point only agree through that implicit default. If the default ever differs, for example under a different target framework or compiler setting, the A functions would probably receive wide strings and read only the first character. That would quietly write wrong INI keys or fail to open the help file.

I am not switching to the W entry points. That would touch every caller and the INI encoding behaviour. Instead, I mark each String parameter with MarshalAs(UnmanagedType.LPStr), which pins ANSI conversion to match the alias. The integer parameters, hwnd and nShowCmd, stay as they are. The module needs System.Runtime.InteropServices in scope for the attribute, so I should check its imports. A test should drive the help and settings paths with a non-ASCII value, such as a Japanese folder or key, and check that the written INI text and the launched file path come through intact.